Part of the NsAssist code is hard to read and raises compiler warnings. A boolean flag is called "isProcessRuning", which is misspelled and says the opposite of what it tracks: it is set when no NsViewer process is found and the stuck window's process is dealt with directly. Two calls to GetWindowThreadProcessId keep a thread ID that is never used. The control-file helpers have needless temporaries and fully qualified names. I want this tidied so the intent is clear, with no change in behaviour.

The flag in the hWnd handling block starts false. It turns true only inside the branch where Process.GetProcessesByName("NsViewer") returns an empty array. That branch reads the window's process ID, logs the thread-error warning and acts on that process. The catch block sets it back to false, and afterwards, if the flag is false, the code sleeps 50 ms and goes on. So the flag really means "we went down the kill path", not "a process is running". The spelling makes it worse. I rename it to isKillAttempted at every use, including the catch reset and the final check, and keep each assignment and comparison exactly as it is.

In both that branch and the while loop over hWnd, GetWindowThreadProcessId is called for its ref output pId, and the returned uint is stored in threadId and never read. I keep the calls, because they fill pId, and only drop the unused local. A discard is possible too, but a plain call statement is clearer. GetControlFilePath builds a string and returns it straight away, so I return the Path.Combine result directly.

In QuitNsAssistByControlFile I shorten System.Text.Encoding.Unicode to Encoding.Unicode. That needs a using for System.Text at the top of this file, which I still have to check, and add if it is missing. Nothing here should change what runs, so the existing behaviour is what a test should hold. The kill path is taken only when no NsViewer process exists, an exception still clears the flag, and the control file is still written as Unicode under "command".